Between tests, the base test class resets static fields and then tries to run each type's static constructor again. On this runtime that rerun silently does nothing, so static state set up in initializers stays zeroed or null and leaks between tests. Tests need a faithful reset.

Today the reset loop walks the types, skips generic type definitions, and sets every non-literal, non-readonly static field back to its default: a fresh instance for value types, null otherwise. It then calls type.TypeInitializer.Invoke(null, null) to rebuild whatever the static constructor sets up. On this runtime, ConstructorInfo.Invoke on a type initializer is a no-op. The fields stay at their defaults, so any test that relies on a static initialized collection or singleton sees null and fails in ways that depend on test order.

I plan to emit a tiny DynamicMethod that does a plain IL call to the initializer and then returns. I attach it to the initializer's module and skip visibility checks, so private .cctors are reachable, and then invoke that method. This avoids special reflection paths for constructors. Readonly static fields are not cleared beforehand, but the re-run initializer can still assign them again. A test should change a static field that has an initializer, reset, and check that the initial value comes back.